In the offers view model constructor, the local variable that holds the materialized offers is called `sampleOfferArray`. That name wrongly suggests sample or demo data, when it actually holds the real offers passed in. It should get an accurate name so readers don't misread the constructor's intent.

The constructor takes `offers` and throws if it is null. It then reuses the sequence if it is already an `IOffer[]`, and otherwise calls `ToArray()` on it. The result goes into a local named `sampleOfferArray`. That local drives everything that follows. It is checked for distinct `Type` values, and an `ArgumentException` is thrown when types repeat. Its `Length` equal to 3 selects `OfferPricesViewType.TwoPrices`, and any other length selects `SinglePrice`. It is then assigned to `Offers`, after which `SelectedOffer` is looked up by `OfferType.MonthlyFree`. The "sample" prefix is misleading because nothing here is sample data.

I'm renaming the local to `offerArray` in every place it is used, and changing nothing else. The name is method-local, so no other code can depend on it. The behaviour stays identical, including the no-copy path for arrays, the duplicate-type exception and the three-offer layout rule. Because nothing observable changes, existing tests should pass untouched. No new test is needed, though the distinct-type check and the three-offer layout choice are what any existing coverage should still pin down.